The IIS helper methods for adding and removing a web application carry stray numeric suffixes, CreateVirtualDirectory3 and DeleteVirtualDirectory2. These make the API confusing to read and call. They should carry plain, matching names, with no change in what they do.

Right now CreateVirtualDirectory3 runs appcmd "add app" with the site name, the combined virtual path and the physical path. DeleteVirtualDirectory2 runs "delete app" on the site name joined to the virtual path. The suffixes say nothing about how the two differ, and the pair don't match each other. It is unclear whether other numbered variants ever existed. I'll rename them to CreateVirtualDirectory and DeleteVirtualDirectory and leave the bodies, signatures and appcmd arguments exactly as they are.

Because these methods are internal, every caller in the assembly has to be updated in the same change. I still need to search for the old names so nothing is left behind. I also need to make sure no other overload already uses the plain names with the same parameter types, or the compiler will report a clash. Alongside this I'm tidying names in the argument handling, such as moduleFolder and configName, which are likewise pure renames. Since behaviour doesn't change, the tests only need to confirm that the build succeeds and that both methods still pass the same quoted arguments to RunAppCmd.